Several reader loops in the tellaRel export code leave database readers open whenever an exception occurs while reading, or when no row matches. The MinMax lookup and the shading-frame lookup are two of them. The element reader in another file is the third. Readers should be closed on every path. After the connections are shut down, the object should also report itself as no longer initialised, so it can be set up again cleanly.

In the MinMax lookup, DbObjektGrafischLesen.Close() is called only inside the branch that has just read a row and set FlagFound. The shading lookup does the same with DbSchattierungLesen after it sets FlagEnum. If Read() returns false, the branch is skipped and the reader is never closed; if a Convert call throws, the catch sets m_ErrAus and returns false, and the reader is never closed either. An open reader can block later commands on the same connection. I'll move the Close into a finally block on each try. I'll use the null-conditional form, because the reader may still be null if creating it is what threw. The finally still runs on the early return from the catch. The element loop in the other file gets the same try/finally treatment.

The method that closes m_Fdo and calls m_MGERegeln.MdbSchliessen() leaves m_IstInit set. Any code that checks m_IstInit would then probably treat a closed object as ready, so I'll reset m_IstInit to false there.

Tests should check that the reader is closed when no row is found and when a conversion fails, and that m_IstInit is false after closing.